The fighterpath script, and several other MonoBehaviour scripts, are cluttered with redundant casts such as ((Component)this).transform. This makes simple logic hard to read and maintain. The code should read like ordinary Unity C# while behaving exactly as it does now.

In fighterpath, Start stores the local position in fri. Update then either restores fri or parks the object at (0,-900,0), depending on whether the "path" PlayerPref matches the path field. It only does this when BANK is offline or the root's networkView is mine. Every access goes through ((Component)this).transform, and the root's networkView goes through a double Component cast. The casts do nothing, because a MonoBehaviour already inherits transform from Component, and Transform.root is a Component exposing networkView. I can use the inherited members directly: transform.localPosition and transform.root.networkView.isMine. Member resolution stays the same, so behaviour is unchanged.

I'm keeping the logic and the odd brace layout intact to keep this purely a readability cleanup. The same pattern runs through sibling scripts such as invisifps, facechange, guihpbar, indive and itemspawner, so they get the same treatment. That includes dropping (Behaviour) casts on enabled and the UnityEngine.Object prefix on Destroy and Instantiate. A test should confirm that compilation succeeds and that fighterpath still toggles between fri and the parked position based on the "path" preference.